Scenario actions stop firing once a connection has been edited: after the Edit form copies its properties back, value changes no longer trigger the linked predicates. Also, a saved project restores connections already listening. Both need fixing so scenarios keep working after edits and start idle after load.

The scenario handler checks whether a changed property belongs to a listening connection by testing `connection.ConnectionProperties == sender`. That is a reference comparison against whatever raised the event. Once the Edit form's copy loop assigns `ConnectionProperties` again, that comparison probably stops matching, so the predicate never runs. I'll test membership instead, with `connection.ConnectionProperties.Contains(property)`. This ties the check to the property itself, not to which collection instance raised the event. The property-name check against `OperandPropertyName` stays as it is.

Separately, `_isListening` is serialized with the rest of the connection, so a loaded project comes back listening and can act on readings before anyone turns it on. I'll mark the field `[NonSerialized]`; a bool then deserializes as false.

In the SNMP tests, I'll reassign `ConnectionProperties` to itself, as the form does, before changing the device value, and still expect the refresh to drive the action. In the round-trip test, I'll set `IsListening` before saving and assert that the read-back connection is not listening, while `LogIn` still works.